The admin (beheer) tests have gaps and one of them is flaky. Nothing checks that the dashboard shows the scheduled jobs and can reload that list, or that it links to the article overview. Nothing checks that feed parameters in the police API manager can be added, prefilled with the admin's own location, and then edited. The BOA management test sometimes fails because the grid re-renders between finding an element and clicking or changing it. I want that test to be reliable and the two missing flows covered, so regressions in these admin screens are caught.

The BOA management test runs a full add, edit, upload, clear-image and delete cycle against the Syncfusion grid. Right now it mixes two styles. Some steps sit inside `cut.WaitForAssertion`, which retries its lambda. One lambda both clicks Add and fills in the name. Other steps such as `Button(cut, "Update").Click()` and `cut.Find("input[name=werkgebied]").Change(...)` run directly on the test thread. In each step the element is found in one moment and acted on in the next, and the renderer can produce a new render in between. When that happens the handle is stale, or the event goes to a node that has already been replaced. A retry loop that clicks is worse still: when an assertion inside it fails after the click, the click runs again and Add can fire twice.

My fix is to run each find-and-act on the renderer's dispatcher with `cut.InvokeAsync`, so no render can happen between finding the element and firing the event. I'll add a small private `Do` helper with a short doc comment. That keeps each step on one line and records why the pattern exists. I'm not adding longer waits or sleeps. They would only make the race less likely without removing it.

Waiting and acting now become separate steps. `WaitForAssertion` should only check state, and the action then goes through `Do`. That also lets each wait check the right thing. Before I select the row after the edit, I wait until the row text contains the new email, so I know the grid shows the updated record. Before clicking the clear-image button, I wait until `.buttondelete` exists. Before the final delete, I wait until it is gone again. Otherwise the next click can land on a row that has not yet reflected the previous step. The file upload through `InputFile` I leave as it is, followed by the existing `Eventually` on the store.

For the dashboard, I'll render `Beheer` and wait until the grid shows the job "Feed laden: nieuws/lokaal". I'll also assert that a link to /beheer/articles exists. Then I add an empty tweet list for a new account straight into `Server.Store.Tweets` under the store lock. I click the reload button, `button.btn-danger`, and wait for "Feed laden: twitter/BeheerTest" to appear. That pins down that the reload really asks the server again, rather than showing a cached list. The account name is unique, so it cannot clash with seeded data.

For the feed parameters, I'll seed a user with GeoLat and GeoLon and set the `sub` claim to that user. Then I render `PolApiManager` and open the row whose second cell is "gezocht/dossiers". The latitude input in the dialog should be prefilled from the user's location. After submitting, the store should hold exactly one `PolDataParams` for that dataclass, with cityid 1, radius 10.0, maxitems 10 and the user's coordinates. Comparing them as one tuple gives a clear failure message. Next I wait for the dialog to close, open the same row again, and change the third select to 25. Submitting it must update that record rather than add a second one. The button clicks and the form submits also go through `cut.InvokeAsync`, for the same reason as in the BOA test.

These are test-only changes. The helper is private and typed to `Boabeheer`, so the other tests stay as they are.